The search form does not always close when the user clicks elsewhere in the application. It closes only when it gets told it has lost focus, and that notice does not always come. Clicks elsewhere in the app leave it open over the content. A left or right click anywhere outside the form, its suggestion lists and the search box should close it. The form should stay open when the user clicks inside any of those.

Today UGSearchForm hides itself from its Deactivate handler and from KeyDown. It overrides ShowWithoutActivation, so it is probably often never the active window. In that case no deactivation happens when the user clicks another control, and the form stays visible. I need a way to see mouse clicks in the rest of the app that does not depend on focus. Hooking each parent control's mouse events would be fragile. Implementing IMessageFilter and registering it with Application.AddMessageFilter in the constructor lets me inspect every WM_LBUTTONDOWN and WM_RBUTTONDOWN in the application's message loop.

In PreFilterMessage I act only while the form is Visible. I resolve the target with Control.FromHandle and skip anything that resolves to null. I hide the form unless the clicked control belongs to this form or to a TinyPG.Controls.AutoComplete window, or is _searchBox or sits inside it. The filter always returns false so the click still reaches its target. Clicks in other processes never reach this filter, and Deactivate still handles those. I do not remove the filter anywhere. The form's disposal probably needs a look, because a registered filter keeps the form alive. Tests should check that clicks inside the form, inside a suggestion list and inside the search box leave it open, and that a click on another control closes it.